Some numeric expressions in this class carry explicit casts that do nothing. One is a `(double)` on `LevelUpLiveSecond` before it goes to `DateTime.AddSeconds`. Others are `(float)` wrappers around the arithmetic that places the page-2 item icons in a `Vector3`. A related file has the same kind of `(int)` cast on `TimeSpan.Minutes`. These casts make the icon-layout math hard to read and hide which values are really being converted. The code should read cleanly without them. Level-up timing, icon positions and the timer text must stay exactly as they are now.

When the level-up animation is shown, `DestroyTime` is set by calling `DateTime.Now.AddSeconds` with `(double)this.LevelUpLiveSecond`. In three places, icon positions are built as `new Vector3((float)(this.Page2IconGap * column), (float)(... * -1f), 0f)`. In the y expression, multiplying by `-1f` already makes the result float, so the outer `(float)` does nothing. For the x expression, `Page2IconGap * column` is probably integer or float arithmetic, and either one converts to float implicitly. `AddSeconds` takes a double, and `LevelUpLiveSecond` is probably an int or float field, which widens to double on its own. So every one of these casts matches the conversion the compiler would do anyway.

The fix is to drop the casts and leave the expressions as they are. I am not adding helper methods or changing field types. Either of those would touch more code than the readability problem calls for, and could shift values. I keep the existing parentheses around `(this.Page2IconGap * (row + startRow)) + this.Page2IconTopGap`, and `titleOffset` where it is used. That way the order of operations is plainly unchanged, and the `-1f` still applies to the whole sum.

The edge case to check is the types of the fields involved. If `Page2IconGap` or `titleOffset` were a double, removing the cast would stop the code compiling rather than change behaviour quietly. I need to confirm their declarations before I call this a pure cleanup. Integer overflow is no different with or without the outer cast, since the cast was applied after the multiplication. The timer strings in the quest-component code get the same treatment: `TimeSpan.Minutes` is already an `int`, so `(int)timer.Minutes` can go, and the `{0:00}:{1:00}` formatting stays the same.

A test should pin the worked example in the comment. With `Page2IconGap` 125, `Page2IconTopGap` 10, `Page2IconRowCount` 7 and `startRow` 0, the icon at `iconCount` 8 must sit at x 125, y -135. A second check is that `DestroyTime` is still `LevelUpLiveSecond` seconds after the time it is set. A third is that a timer of a few minutes and seconds still formats as two-digit minutes and seconds.